The alliance job tests stop short of what a player actually sees or does. The join-event test only checks that some alliance event mentions our city name. It never checks that the event's text reads as "… joined the alliance." The rally test and the reinforcement test cover the server bookkeeping around a rally or reinforcement, but never send ships: nobody joins a rally with a fleet, and nobody reinforces an ally's city and then sees it counted in the ally's room. I want these tests to cover those player-facing outcomes end to end.

Right now the alliance-event test collects events through OnGetAllianceEvent and asserts that one of them has our ClientRoleInfo.city_name among its params. That proves the server recorded something. It does not prove the line AllianceEventMsgList renders is correct. The event's text comes from ExlField_AllianceInfo.GetText(event_id), formatted with its params. So I'll find the matching event and format it the same way. Then I'll assert the full sentence: the city name followed by " joined the alliance." If the event id maps to the wrong text, or the params end up in the wrong slot, the test now catches it. I'm assuming the join text has a single placeholder at index 0. It's worth confirming in the config table before relying on it.

The rally and reinforce tests both need to send real marches through GameSendMsg.C2SMarch. SendToStronghold already does that, and before its march it creates an inactive GameObject carrying a World component when World.Instance is null, because C2SMarch plays its march sound through World. Three callers now need that guard. Instead of copying the block, I'll pull it out into a small EnsureWorld helper that SendToStronghold calls first. SendToStronghold's behaviour stays the same.

The marches also need a ship list in the shape a send-fleet screen produces: a PBArg3 of grid, ship id and count. A Ships(count) helper builds one entry for ship 1 from grid 1. I'm assuming the test account has ship 1 in grid 1 with at least the count I ask for. That needs checking against whatever sets up the account, or the server will probably refuse the march.

For the rally, after the existing HallOfWallPlayerMaxRally checks, I'll do what RallyDefendInfo does when a player joins. I'll transform rally.origin from land to unit coordinates with World.TransformLandToUnit. Then I'll send a PVERallyJoin march carrying the rally's roleId, pirateId and rallyId. To check it arrived, I'll request HallOfWarRallyMarches the way WarMassUI does and wait on EmbassyReinforcesSuccess, which appears to be the event that delivers the list. I'll assert that the list contains a march with our MyRoleId and marchType PVERallyJoin. The handler has to be unsubscribed in a finally block, like the existing pumps, so a timeout doesn't leave it attached.

For reinforcement, after the send-home checks I'll do what WorldSupportArmyUI does. I'll look up the ally in AlliancesMgr.AllianceInfo.members by role_id, convert the ally's point to unit coordinates, and send a Reinforce march with that member's role_id and user_id and a rally id of -1. Then I'll request AllianceWonderReinforceMax for that member, wait on AllianceReinforceMax, and assert two things: the returned roldId equals the member's role_id, and curNum has exactly one entry. That single entry is our reinforcement. One edge case matters here: the earlier part of this test already sent a reinforcement home. Because of that, the room should hold only the new march. If the server counts marches that are still en route differently from ones that have arrived, Assert.Single could be flaky. I'll keep an eye on that.

What these tests should pin down is this: the join event's rendered sentence; a rally join showing up under our role with the right march type; and an ally's room counting exactly one incoming reinforcement. The marches themselves are fire-and-forget. Each check goes through the read-back request the real UI uses, rather than trusting that the send succeeded.